Game table lookups name their tables through several different enums: TableType, eGameTable, eTableId and eTableDivision. Some call sites even cast a division value in order to reach the fish table. The code should name each table through one consistent identifier, so lookups are readable and cannot silently hit the wrong table.

In the Fish class, the create path and the fail path each do a table lookup. The create path gets the FishRow through GameTableManager.getRow with TableType.Fish. The fail path gets the RodTable with TableType.Rod and then calls getNeedLevelByPower. Other windows reach the same tables through eGameTable, eTableId, or (int)eTableDivision.Private1. That last one is easy to misread as something other than the fish table. The project is standardising on eTable, so this file should switch TableType.Fish to eTable.Fish and TableType.Rod to eTable.Rod.

Some call sites cast to int and others pass the enum directly. I'll keep this file's existing no-cast form, but I still need to check that getRow and getTable have an overload that accepts eTable. The old enums should probably be retired once every caller has moved, and I should search for any leftovers. A test should confirm that a fish's row and the rod level message resolve to the same rows as before.